The `Left(text, n)` truncation calls in the `ventas` and `Facturacion` classes don't resolve to the string function, so these classes don't build cleanly. They need to work again: the product name in the sale message is cut to 20 characters, the fiscal printer name is checked on its first 16, and the printed invoice fields are truncated.

Right now `ventas` calls `Left(db1.Item(2, Slrow).Value, 20)` to build the product line of the message. It also compares `Left(ImpFact.ToString, 16)` against "Impresora Fiscal" to decide whether a fiscal printer is configured. These classes are probably forms, so inside them the unqualified name `Left` binds to the inherited `Left` position property, an Integer, instead of `Microsoft.VisualBasic.Strings.Left`. The call then doesn't mean truncation, and the compiler rejects or misreads it.

I'll qualify each call as `Strings.Left`. Rewriting with `Substring` would throw on strings shorter than the limit. `Strings.Left` returns the whole string when it is shorter, which keeps the current lengths and behaviour.

The `Facturacion` print routines have the same pattern and need the same change: transport name at 50, vendor name at 25, code/serial at 15, and description at `Plt_Opciones(42)`. Any other bare `Left` calls in these classes still need a look.

Tests should pin down three things:
- A product name longer than 20 characters is truncated and a shorter one passes through whole.
- A printer name beginning with "Impresora Fiscal" passes the check.
- Any other printer name shows the "no se ha detectado" message.